When a RenderToRT camera is set to borrow another camera's render texture, turning it off destroys that borrowed texture and leaves the other camera with nothing to render into. Its own texture is also leaked when it switches. The borrowed texture should stay alive, and the camera's own texture should be cleaned up.

Right now the component creates its own render texture at twice the pixel size and assigns it to camera.targetTexture. When useOtherCamerasRT is set, a coroutine waits for WaitForEndOfFrame and then overwrites targetTexture with otherCamera.targetTexture. That overwrite drops the component's own texture without destroying it. Later, OnDisable destroys whatever camera.targetTexture holds, so it calls DestroyImmediate on otherCamera's texture, which this component does not own.

The fix is about ownership. In the coroutine I destroy the component's own texture just before swapping in the borrowed one. In OnDisable I skip the destroy whenever useOtherCamerasRT is set. Checking the flag is simpler than comparing against otherCamera.targetTexture, which could be null or could have changed by then.

One edge case: if the component is disabled before the end-of-frame swap, the flag skips the destroy and the camera's own texture is leaked. I still need to check whether that matters.

A test should put a second eye onto the first eye's texture, confirm the two share it, disable the second eye, and assert that the first eye's texture still exists.